The companion answers every web page: its responses carry a wildcard Access-Control-Allow-Origin, and it accepts WebSocket connections from any page. So a script on any site open in the student's browser can read the proctoring checks, including the session key. Only the exam PWA should be able to read them, and its origin should come from the app's config file, not the code. Pages from other origins should get a 403 with no check data. While here, the listener should also stop leaving failed responses, sockets and process handles open.

The listen loop takes each context from GetContextAsync and adds CORS headers with "*". Then it either handles a WebSocket upgrade or writes the JSON check. The wildcard header is the reason every page's script can read the result. The header alone would not be enough, though. Browsers don't apply CORS to WebSocket handshakes, but they do send an Origin header on them. So I compare the Origin header against the configured origin as soon as I have the context, before any branching, and answer a mismatch with 403 and close. That covers plain requests and upgrades in one place. For matching requests I echo the configured origin instead of "*".

I read the origin from AppSettings["PwaOrigin"] through System.Configuration, so it lives in ZendeDex.exe.config and can be changed per deployment. A request with no Origin header, from curl or a non-browser tool, still passes. The rule targets browser pages, and those always send one. If the config key is missing, PwaOrigin is null and every browser request with an Origin gets refused. I should still check what Headers.Add does with a null value on the no-Origin path.

For cleanup, I declare the context outside the try so the catch can call Response.Abort() instead of swallowing the exception with the response open. The socket handler disposes the socket in a finally. The process scan disposes each Process after use. The test reads PwaOrigin from the exe's config. It should check that a request from that origin gets PASSED with the origin echoed back, and that a request from another origin gets 403 and a body that does not contain the session key.